Two problems show up when server addresses are plain host names or host:port strings instead of full URLs. First, finding an existing device by host goes wrong. The comparison takes the host part of both addresses, but for such strings the host comes out empty or broken, so matching misbehaves. Second, when connecting to a server fails, the view model marks it as not authorized but does not record that an error happened, so the UI can't tell "failed" from "not yet tried". Both should work reliably.

The device lookup filters DeviceList to non-ONVIF devices with a non-blank ConnectStr. It then compares new Uri(x, UriKind.RelativeOrAbsolute).Host for the device and for the requested host. For a value like "192.168.1.10" or "cam:554", RelativeOrAbsolute can yield a relative Uri, and reading Host on that throws. "host:port" may also be parsed as a scheme plus path, which gives a wrong or empty host. So the comparison is either exceptional or meaningless, and two devices can wrongly match on an empty host.

I'll pull host extraction into a small static helper and call it on both sides. It tries an absolute parse first and accepts it only if Host is non-empty. That rejects "name:port" being read as a scheme. Next it prefixes "http://" to the trimmed string and parses again. As a last resort it returns the trimmed string itself, so the comparison never throws.

I'm not hunting for a special parse with a custom scheme. The http prefix is enough to split host from port and path, and the lookup's comment already says only hosts matter. Two edge cases matter. Whitespace is trimmed, and null can't reach the helper because blank ConnectStr values are filtered out first. The host argument itself is probably never null, but that is worth a check. Host case is likely normalized by Uri, while the raw fallback is not.

Separately, both catch blocks in the server search set IsAutorized = false. They should also set IsFoundError = true. I still need to confirm that property exists and that something resets it on a successful attempt.

Tests should pin down several things. Bare IPs, "host:port", and full URLs with different ports should all match the same device. Different hosts should not match. And a failed search should raise IsFoundError.